The shared helper methods in EngineHelpers have cryptic one- or two-letter names such as NU, v, l and NS. They are called all over the QuickBooks operations, the OAuth helper and the XML text reader, so a reader has to look up each helper to know what a condition like "!EngineHelpers.NU(x)" actually tests. The calls should read plainly, for example as an emptiness check or a boolean conversion, with no change in behaviour.

In this file every emptiness test goes through EngineHelpers.NU. That covers the lineid and parent-id inputs that build a pipe-joined line item id such as 145|2, the guard that throws when entityType is unset, and the filtering loop that keeps only the results whose line key matches lineId. In the other call sites NU always sits where "null or empty" is meant, v where a string becomes a bool with a default, l where a value falls back to a default, and NS where an exception is turned into a message. Code like this is hard to review, because every reader has to trust or look up the helper to know what is being tested.

I'm giving the helpers descriptive names, IsEmpty, ToBool, OrDefault and MessageOf, and changing every call site in one pass. The other option would be to keep the short names and add descriptive aliases alongside them. That would leave two names for the same check and mixed usage across files, so I'm not doing it. Helpers that are still short, like p and x, get no new names in this pass. Renaming them can come later.

This must be a pure rename, with each helper body left as it is. Then the rule for whitespace or null inputs in IsEmpty stays exactly what NU did, and the lineid matching and the entityType exception behave as they did before. Every file that calls these helpers has to change together, or the build breaks. The compiler will catch any caller I miss. The existing tests for line item get and update, and for the paging inputs, should pass unchanged. That is what shows nothing changed in behaviour.